The background service has to run the sync and the push-notification socket on its own and report their progress to the tray. Today the tray link can only be used from the window app. When the tray goes away, it tries to quit an application the service does not have. The tray also cannot receive sync or socket state from the service.

The tray client today handles a lost tray connection by catching RpcException and calling Application.Instance.Invoke to quit and kill the process. That only makes sense in the window. The new daemon server creates its own GrpcTrayClient, and there Application.Instance probably is null, so that call would throw. I'm switching to a null-conditional invoke so the window's behaviour stays the same. I'm not adding a separate shutdown path for the service, because the service can watch IsConnected and decide for itself. I'm noting that in a comment. The lambda still calls Application.Instance.Quit() directly, which is fine because it only runs when the instance exists.

The daemon also has to push sync info, sync state, WebSocket messages and WebSocket state to the tray. I'm adding SetSyncInfo, SyncStateChanged, WebSocketMessage and WebSocketState. They follow the existing methods: each sends only when channel.State is Ready and silently drops the update otherwise. The tray's proto service probably needs matching RPCs, so that has to be checked. A test should pin down two things. First, these calls are no-ops while the channel is not ready. Second, losing the tray inside the service does not throw when there is no Application.